The CalTmaPrinefen tier has to fit the provider-owner and validator initialization contracts, which can now take a secondary delegate tier. This tier supports only one delegate, so asking it for a second should fail clearly and never be quietly ignored. Stale using directives should go too.

Right now `Activate` and `InitializeAsDelegate` call `ProviderOwner.Initialize` with the tier alone. Meanwhile `Validator.Initialize` already gets an explicit `null` delegate tier. The provider owner's two-argument `Initialize(ITier tier, ITier delegateTier)` only casts and stores `_primaryTier` and ignores the delegate. So I'll call that form with an explicit `null` in both places. This matches the validator call, and it probably keeps the call clear of any overload it could be confused with once the initialization contracts grow. For the new three-argument provider-owner overload and four-argument validator overload, I'll throw `NotSupportedException`. I won't accept the secondary tier and drop it, because that would hide a misconfiguration. While here, I'll remove the unused `Tiers.Definitions`, `Tiers.CalTmbTpd.Definitions` and `Tiers.CalTmbTpdTpg.CalMultibandInterfaces` usings.

Dropping usings elsewhere means some calls need qualifying. For example, `TierSupportHelpers` becomes `Tiers.TierSupportHelpers`, and the specifications-form name check goes through `XpaCore.CommonGlobals.EqualsIgnoreCaseInvariant`. A test should pin down that `Activate` and `InitializeAsDelegate` still set the provider owner's primary tier, and that both secondary-delegate overloads throw.